The student menu's up/down arrow navigation assumes exactly five items. The literal 5 is repeated in the Menu call and in both wrap-around calculations. If the menu gains or loses entries, the highlight wraps at the wrong row or skips items. Navigation should follow the menu's actual row count, set in one place.

Right now the loop calls Menu with a hard-coded last argument of 5. The up-arrow case (key code 38) computes (CurrentItem + 5 - 2) % 5 + 1, and the down-arrow case (key code 40) computes CurrentItem % 5 + 1. These four literals have to agree with each other and with how many labels MenuLabels holds. Nothing ties them together, so editing one and missing another breaks the wrap-around quietly. I'll switch all four to a single MenuRowCount value. Adding a brand-new name isn't quite right here, because MenuRowCount probably already exists or needs to be declared alongside MenuLabels. I still need to look at where it's defined and confirm its value matches the label count.

The formulas stay the same; only the literal becomes the shared count. Adding the count before subtracting 2 still keeps the operand non-negative when CurrentItem is 1. The comments should describe the count in general terms and keep the five-item examples as illustrations. A test should check that at the current count, up from 1 gives the last row and down from the last row gives 1. It should also check that the middle rows step by one. If the count can be 1, the test should confirm that both keys leave CurrentItem at 1.